When the Parse login fails with an error that is not a Parse error, such as a network failure, the failure handler crashes instead of logging it. Other errors should be logged without a crash. An unknown saved user ("object not found") should still clear the stored name and restart first-time login.

In the faulted branch of the login continuation, each inner exception is cast with `as ParseException`, and then `pError.Code` is read for the log line and for the ObjectNotFound check. Any inner exception that is not a ParseException makes `pError` null. The log line then throws a NullReferenceException, so the error handling dies on exactly the failures we most need to see. I guard both reads: the log prints the code only when there is one, and the ObjectNotFound branch requires a non-null `pError`. A plain `is` check alone would skip logging non-Parse errors, and I want those logged.

In the recovery branch, `StartCoroutine("FirstParseLogin")` ties the retry to this component by method name. It would likely stop if this object were disabled. I start `FirstParseLogin()` through `GlobalCoroutiner.Instance` instead, passing the enumerator so there is no string lookup. A test should pin down three things. A faulted login whose inner exception is not a ParseException logs without throwing. An ObjectNotFound error nulls `SaveManager.Instance.TempUsername` and starts `FirstParseLogin`. Other Parse codes only log.